Three input problems in the mouse and joystick code need fixing. The first setup crashes because there is no button binding map yet, and it should fall back to the default bindings. After the mouse is lost or unacquired, a poll replays the previous movement, and a failed poll should instead report no movement. Force-feedback effects are given the wrong axis identifiers, so they may not act on the intended axes.

The button-count resize block compares nButtons with buttonActionMap.Length. On a first setup there is no map yet, so that comparison throws. I'll take the defaults with DefaultMouseSetup when the map is null, and keep the copy-and-resize path for existing maps. In the polling catch, a NotAcquiredException or InputLostException leads to a reacquire attempt, and only a failed reacquire returns. After a successful reacquire, and for any other InputException, execution falls through to dx = mouseState.X and reuses stale state, so the ball keeps getting the last movement. Returning at the end of the catch skips that for every InputException. The new comment says such a poll reports no movement, so I still need to check that dx and dy don't carry over stale values when the poll returns early.

In force-feedback enumeration, the axis slots are filled with deviceObject.Offset. The effects identify their axes by object id, so I'll store deviceObject.ObjectId instead. The oddity stays as it is: the array still grows by one per force-feedback object, only the first two slots are filled, and later slots keep 0. Tests should cover three things: setup with a null map, which should yield the default bindings; a poll that raises InputLostException, which should produce no movement; and the axis ids passed to an effect on a two-axis device.